The utility file asks WMI for the current process's Windows service name inline. Because of that, the file depends on System.Management. That WMI lookup should live in one small reusable place that takes a process id, and the utility file should no longer need that dependency. Callers of GetWindowsServiceName must see the same result.

Right now GetWindowsServiceName gets the current process id itself, queries Win32_Service through a ManagementObjectSearcher with "WHERE ProcessId = " plus that id, and returns the first Name it finds. If nothing matches, or any exception is thrown, it returns null. This is the only reason the file imports System.Management. Other code that wants a service name for a different process would have to copy this block.

I'm moving the query into a static GetServiceName(int processId) in a separate ServiceHelper class. I keep the same query, the same first-match return and the same catch-all that returns null. GetWindowsServiceName then shrinks to one call that passes Process.GetCurrentProcess().Id, so its behaviour should not change, and the System.Management using can go from this file. I'm not rewriting the query, and I'm not moving the whole utility class, because that would change more than the dependency boundary needs. A test should check three cases: null for a process that is not a service, null when WMI fails, and the correct name when a service's process id is given.